The diagnostics overlay commands no longer build against the command factory, whose optional arguments now use one consistent naming. They must bind to the current arguments again, and the defaultWriteToFile flag must still decide whether each command's conditions are logged.

This diagnostics view model builds two commands through Info.CommandFactory.Create, both with HandlerType.DisplayOverlay_Background. The first wraps defaultExecute and passes writeToFile: defaultWriteToFile plus ignoreSimBlock: true. SettingsCommandCreate binds CanExecute to SettingsCommandIsEnabled and also passes writeToFile. The factory and AdvancedCommand are being moved to one vocabulary: defaultWriteToFile, writeToFile and buffersBusyMessage become writeToLog, and the handler-type arguments become handlerTypeOverride. So these named arguments no longer bind. The cleanest fix is to rename the arguments at each call site. Shims or positional arguments would keep the old confusion alive.

ignoreSimBlock is harder. I plan to drop it, which probably means it is no longer a factory parameter. I still need to check what the factory does by default for simulation blocking, so this command's behavior does not change without anyone noticing. The other callers, such as the lock cycle and lock-fail dialogs and the tool crib, need the same renames. A test should confirm that logging follows defaultWriteToFile for both values and that the settings command's CanExecute still follows SettingsCommandIsEnabled.